In the address page, typing a search keyword quickly can leave the list showing the wrong results. If an earlier keyword's query finishes after a later one, its results replace the newer ones, so the list no longer matches what is in the search box. The list should always reflect the most recent search or reload, whatever order the queries finish in.

Right now the search handler starts a `Task.Run` query and then, through `Dispatcher.Invoke`, clears `AddressData` and fills it with whatever came back. `LoadDataAsync` does the same after awaiting its query. Nothing ties a result to the request that produced it, so the slowest query wins. A cancellation token is one option, but the database call probably doesn't accept one, and the reload path would need separate handling. Instead I give `Page3_AddressViewModel` one `_loadVersion` counter that both paths share. Each request bumps it on the calling thread, and its result is applied only if its version is still the latest when it reaches the UI thread. Because the counter is shared, a reload also supersedes a pending search, and the reverse holds too.

To test this I need to delay one `Invoke` on purpose. The test `Dispatcher` stub just runs the action, so I add a static `Around` hook to it and reset the hook in `ViewModelTestBase` so it can't leak between tests. The test searches "北海道" and holds back that first invoke. It then searches "東京都" and lets that one finish, then releases the first. Only 0002001 should remain. After that, clearing the hook and running `ReloadCommand` should list both rows, with `SearchText` null.